The image-preview control has small code-quality problems that make it harder to read and keep clean. The image property carries a hiding modifier it probably does not need, which likely produces a compiler warning. The page-indicator painting code uses terse local names that do not match the Uyghur naming used elsewhere in the file. I want the property to be declared plainly and those locals to have descriptive names. The build should be quieter and the code easier to follow. Painting and behaviour must stay exactly the same.

The `Resim` property is declared with `new`. That modifier only makes sense when a base class member of the same name is being hidden. My inference is that no such member exists here, so the modifier only yields a "does not hide an accessible member" warning. I still need to check the base class. If it does expose a `Resim`, dropping `new` would turn the silent hiding into a hiding warning, and I would keep the modifier. The getter, setter and disposal semantics described in the doc comment stay untouched. Only the declaration changes.

In the painting branch that draws the page row, the local `mark` holds `Width / 2`, the horizontal centre. That centre positions the `gAldinqi` and `gKeyinki` arrow rectangles and the centred "current / total" label rectangle. The name reads like an English word and does not say what the value is. I am renaming it to `ottura`, "middle", to match the Uyghur vocabulary used throughout (`malya`, `gUstide`, `BetSani`). Likewise `jq`, the bold font derived from `Font`, becomes `qelin`, "bold". Both are block-local, so nothing outside the method is affected. The renamed uses must be complete: the two arrow rectangles, the label rectangle and the `DrawText` font argument. The `using` scope still disposes the font.

No arithmetic changes. The offsets from `Tema.Scale(60)`, `Tema.Scale(56)` and `Tema.Scale(112)`, the `mk` row position and the `malya += Tema.Scale(32)` shift all stay the same. A check only needs to confirm that the project compiles without the earlier warning. It should also confirm that the arrow hit rectangles and the page label render at the same positions for a multi-page image, since hover and click handling depends on `gAldinqi` and `gKeyinki`.